Several members of App.Docking3.ImageDockContent that the playback and viewer helpers read as properties are now methods: HasMultipleLayers, IsEngaged, ComputeLayer, LastIndex, IsActive2, IsSelected and IsRunning. Every place that still reads them as property values no longer compiles. These accessors need to call the members so the playback helpers and the rest of the ImageViewer3 code build again, and they must return the same values as before.

In the Playback helpers, HasEnded, IsNativeSource, GetNativeFrameCount and GetNativeIndex cast their object argument to App.Docking3.ImageDockContent. They then read HasMultipleLayers, IsEngaged, ComputeLayer and LastIndex as if they were properties. Those members are now methods on ImageDockContent, so each read fails to compile. The fix is to call each one with no arguments. The casts, the NoInlining attributes and the return types stay as they are. I am not going to add properties back onto ImageDockContent to wrap the methods. That would leave two ways to read the same value, and other code is already moving to the method form.

This is not only this file. Helpers in ImageViewer3 such as IsReady, IsActive, HasImage, GetCount, HasSelection, IsPaneLoaded, IsPaneStreaming, HasContent and IsPending read the same members as properties. They also use IsActive2, IsSelected and IsRunning, so all of those need the same call syntax. Other files probably do too, and I still need to search the project for any remaining property reads. A method call might behave differently from the old getter, for example by recomputing the value, so that still needs a look. A test should check that each helper returns the same bool or int as calling the ImageDockContent method directly on a known instance.